The Tracker code has picked up clutter. Several files import namespaces they never use. TrackerAdmin still carries a nested async state class, AsyncTrackerAdminState, that nothing seems to use any more. This dead weight makes the files harder to read, suggests dependencies that do not exist, and invites people to build on a type nobody maintains. I want TrackerAdmin's file, and the Tracker sources around it, trimmed to what is actually used. Runtime behaviour and the public API must stay exactly as they are.

Today TrackerAdmin ends with an AsyncSupport region that declares an internal sealed AsyncTrackerAdminState. It has three constructors. One takes a task id, a titles-query callback and user state. One takes a string, a task id, a plain completion callback and user state. The third also takes a bool. It also has a writable _TitleCollectionReturn slot for the background work, plus settable Exception and Cancelled properties. Separately, the file imports PELMEDEX.IceLib.Configuration, and nothing in it appears to need that namespace.

As far as I can tell, no async method on TrackerAdmin creates or reads this state class any more. It probably survived after the methods that used it were dropped or reworked. I could modernise it instead, for example by deriving it from AsyncTaskState the way AsyncTrackerSearchState does. But that only makes sense if something needs it, and keeping an unused type in a new shape is still dead code. Deleting the whole region is simpler and honest. I am handling the stray Configuration import in the same pass, and treating the neighbouring Tracker files the same way, trimming their unused usings.

The risk is a hidden reference. Another partial of TrackerAdmin might mention AsyncTrackerAdminState. Because it is internal, a test assembly with InternalsVisibleTo might touch it. A type from Configuration might still be used under a short name somewhere in this file. I still need to search for the class name across the solution and build cleanly to rule these out. The compiler will flag any missing namespace straight away. Nothing observable should change, so no new behavioural test is needed. What should hold is that the solution builds and the existing TrackerAdmin and TrackerUser tests pass, which shows the deleted type and imports carried no weight.